The random helper's coin-flip method is misspelled as `CointToss`. It is called from many places across rendering, maps, sprites, characters and the director. It should be spelled `CoinToss` everywhere, so the API reads correctly and new callers don't copy the typo.

Every caller uses `Rand.CointToss(p)` to get a bool that is true with probability `p`. In this file it picks whether a scattered dark streak sprite is drawn with `SpriteEffects.FlipHorizontally` or `SpriteEffects.None`, at 0.5. Other call sites use values such as 0.01, 0.05 and 0.1. The behaviour is fine; only the name is wrong. I'm renaming the method itself to `CoinToss` and updating every call site rather than adding a correctly spelled alias beside the old one. Keeping both names would leave the typo alive and give two ways to do one thing.

The definition in the `Rand` class probably needs to change at the same time, so it still needs a look. Every reference across the project has to move too, or the build breaks. That includes the map drawing, ships, gore, magic, env, warp, refract and debris sprites, the character suicide check and the scroll director. Arguments and surrounding logic stay exactly as they are. There is no runtime behaviour to test: a clean compile with no remaining `CointToss` references is the check.